The signing form keeps the return value of every MessageBox.Show call in a local DialogResult variable: dirThumbprint, dirFileName, dirAttributes and dirError. It also keeps the return value of Process.Start in the documentation link handler in a variable called link. None of these variables is ever read. They produce unused-variable warnings, and a reader is led to look for logic that branches on a dialog result. I want this noise gone while the dialogs, messages, icons and control flow stay exactly as they are.

Today the validation block in the sign handler checks strThumbprint, strFileName and strAttributes for empty values and checks File.Exists(strFileName). Each failed check shows a MessageBox, and the checks for the three empty values and the missing file each return early. The thumbprint check also focuses textBox1 first. The catch block shows the exception message. The auto-settings handler shows an error when textBox1 is empty, then unchecks checkBox1. Every one of these dialogs uses MessageBoxButtons.OK, so the DialogResult they return can only ever be OK, and no code looks at it. The variables dirThumbprint, dirFileName, dirAttributes and dirError exist only to be written once. linkLabel1_LinkClicked does the same thing with the Process started by Process.Start, storing it in link and then dropping it.

The fix is to call these methods as plain statements and discard the results. I could write an explicit discard with underscore assignment instead. That gives nothing here, because neither method is marked in a way that warns when its return value is ignored, and a bare call reads more clearly. I could also reuse one shared variable for all the dialogs, but it would still be dead. The Process object returned from Process.Start is not disposed today either. Dropping the variable keeps that behaviour, and I leave it alone because the goal is to remove warnings, not to change how the browser is launched.

Some edge cases need a check. Three different blocks each declare a dirError, and I have to make sure none is referenced later in its scope; the lines show every use ends at the assignment. I must keep the comment in the auto-settings branch. That comment warns that unchecking checkBox1 re-enters the handler and resets the stored folder and flag, and the unchecking must still happen right after the message. The message strings, captions, button sets and icons must stay character-for-character the same, including the Information icon on the errors for empty fields, even though that choice looks a bit inconsistent.

I expect no other file needs to change. A test, if any UI test exists, should confirm that each validation failure still shows its dialog and does not go on to signing. It should also confirm that the auto-settings branch still ends with checkBox1 unchecked, and that clicking the link still opens the page. A clean build with no warnings about these variables is the main thing to verify.